Local play without a network connection breaks the keyboard input path. The keyboard class still tests for an "Editor" connection mode, but the connection type is now called StandAlone, and other scripts already check for StandAlone. Single-machine play should use local keyboard and mouse input again.

Right now NetworkKeyboard treats a ConnectionType.Editor mode as the case with no network. In OnGUI it returns early unless the mode is Editor or networkView.isMine. In keyDown and mousePosition it uses localInput and localMousePosition only under that same condition. Otherwise it falls back to whatever the server sent. InPlayMovingUpInfo and MsgBox already branch on ConnectionType.StandAlone, so that is the name for play without a network. The keyboard checks are probably the last ones still written against Editor. I swap Editor for StandAlone in the three checks and keep the logic as it is: own view or standalone means local input.

NetworkPlayerController has the same Editor comparisons, both when binding the keyboard and in the connection handler, so they get the same rename. In that file the gameStart status check also becomes gameBeforeStart. In standalone, the binding must call bindKeyboardToPlayer directly and not through an RPC. A test should start the game in StandAlone and check that keyDown and mousePosition return local values and that OnGUI does not return early.